The saved account session in the config file gets mangled by certain values. If the token or another field in the "sessione" section contains a closing brace, loading stops partway through the value, and saving can leave stray text behind, which breaks the config. Values with a literal backslash followed by n, r or t, such as a Windows path like C:\new, come back with a real line break or tab in place of the backslash and letter. Any value written to the session should load back exactly as written, and saving should never damage the surrounding JSON.

Loading finds the "sessione" section with a pattern whose body is [^}]*. The section therefore ends at the first '}' anywhere, even one inside a quoted value. A token containing '}' gets cut off, and any field after it is lost. The save path uses the same body pattern in Regex.Replace. It replaces only up to that early brace, so the rest of the old section stays in the file as broken JSON. "percorsi" has the same problem and gets the same treatment, so the two sections should keep one pattern. I'll let the body be a sequence of either quoted strings, with backslash escapes allowed inside them, or single characters that are neither '}' nor '"'. That way a brace inside a string no longer closes the section. The section still has to be a flat object, and the comment should say that the limit applies outside quoted strings. I'm keeping the regex approach rather than switching to a full JSON parser, because the rest of this IO code reads the config with regexes. Changing only this section would be inconsistent with that.

Unescape runs a chain of string.Replace calls. The `\\` to `\` step runs before the `\n`, `\r` and `\t` steps. So an escaped backslash followed by the letter n first becomes `\n`, and the next step then turns it into a newline. Reordering the calls only moves the conflict somewhere else. A single Regex.Replace over a backslash plus one of `"`, `\`, n, r, t fixes it, because it consumes each escape exactly once from left to right. Any other escape, like `\u`, stays as it is, just as it did before.

Tests should cover three things. A token containing '}' and '"' should save and reload intact, with the following fields still read. Saving over an existing section whose values contain braces should leave valid JSON with a single section. Values like `C:\new\table` and a real tab or newline should round-trip through the writer and Unescape.